Edge detection fails on the first sample of a chunk when the carryover buffer is involved. When an edge falls at or just after the carried samples, the interpolation reads the carryover buffer at the position before the current sample. If no carried samples remain to be read, that position is out of range, so the interpolation reads a bad index or throws instead of measuring. Both the falling-edge and rising-edge searches have this problem. The edge should be interpolated against the correct previous sample, and the search should skip the carryover case cleanly when no previous sample exists.

Both edge searches have a branch for WaveformIndex <= 0 with getCarryoverFlag() set. In that branch the previous sample is always taken as carryOverBuffer[StartCarryLength - 1]. The comment on the falling-edge branch already says that index is valid only when StartCarryLength is at least 1. When it is zero the code reads index -1. That is probably the state where every carried sample has been consumed and the current sample is the first real sample of the new chunk. In that state the previous sample is still meaningful: it is the last entry of the carryover buffer, not whatever StartCarryLength - 1 happens to point at.

I'll add a small helper that returns the previous carryover index. While CarryoverLength > 0 it returns StartCarryLength - 1, as today. Otherwise it returns CarryOverSize - 1 from WfmChunkInfo for the current channel, and that can be -1 if the buffer is empty. Both branches get an extra guard, previousCarryIndex() >= 0, and use the helper for every carryOverBuffer access. An empty carryover then falls through to no edge instead of faulting. I prefer one helper used by both branches over copying the same conditional into two formulas that must agree. Clamping to zero would silently give a wrong interpolation, so I rule that out.

The edge-time formulas depend on CarryoverLength. With CarryoverLength at zero they place the edge within one sample before the chunk start, which matches "just after the carried samples". I still need to check that CarryOverSize really reflects the filled length of carryOverBuffer at that point, and that updateCarryoverIndex keeps StartCarryLength consistent. A test should cover four cases. An edge between the last carried sample and the first chunk sample, for both polarities, should give the expected interpolated time. An empty carryover should not throw and should report no edge. The existing mid-carryover behaviour should be unchanged.